In the KetXuat595 export screen, several partial-class files refer to members by names the class does not declare, so they do not build. These include the button-locking call at the start of the 595 export handler, the grid's binding source, the report model, and the helper that turns HoSoModel properties into column keys. Until those references point at the members that really exist, the export, send and sign paths cannot run. The per-row sent and signed icons cannot update either. The result should build and behave exactly as the code already reads, with no change in logic.

The export handler in this file starts by locking buttons with mode 4 and refreshing the grid data. It then casts the binding source's DataSource to a List<HoSoModel> and rejects an empty list with "Danh sách Hồ sơ cần kết xuất trống". It also checks that the report model's dangkydichvu is set, then starts a thread that calls DoTaoXML595NopHoSo with the chosen file name. CapNhatTrangThaiGui and CapNhatTrangThaiKy read loi_da_gui and loi_da_ky from a grid row. They cast the value to EGui or EKy and set the matching _str cell's image to Icon_ThanhCong, Icon_Loi or null. At the end they clear that cell's value. All of this goes through four unclear identifiers: Fw5Mx3lvsZ, m4GM4jEv3D, aq7MHURa5Y and vRDMyU87vR. None of them resolves to a member of KetXuat595.

The cause is a naming mismatch, not broken logic. The comment in the partial file holding RowLoiData already says KhoaNutHienThi is built in KetXuat595.ThuTuc.cs. It also says the fields m4GM4jEv3D and vRDMyU87vR exist nowhere. The class probably declares the binding source as m_dmDichVuDongBindingSource, the report model as baoCao_Model and the property-name helper as _hoSoProperty. I still need to confirm each declaration and its type before retargeting. In particular, baoCao_Model must be a KetXuatBaoCao_Model, or a type the other file can cast to one, and it must expose dangkydichvu and DoTaoXML595NopHoSo. _hoSoProperty must offer NameProperty over HoSoModel.

The code suggests another route: declare fields or properties under the unclear names that forward to the real members. I don't want that. A second binding-source field could end up pointing at a different object than the grid. Keeping both names alive would also leave two spellings for one thing across every partial file. Renaming the references keeps one source of truth and makes the handlers readable.

The renaming has to be done in every partial file at once, or the class still won't build. That covers the send handler, which also calls KhoaNutHienThi with mode 3 and casts the report model explicitly, and the RowLoiData/SetHorizalingRow file. It also covers the signing path that reads dangkydichvu.MaSoThue. The comment listing missing fields should drop the ones that now resolve. It should still mention what stays unresolved: EKetXuat.CanhBao/HoanThanh, WriteExcelEventArgs.Percent, mService, the pinned-total calls and the ColumnStyle ambiguity. Other odd names such as TO2MQAtBbu and AvUMMEQu1S remain, and they need a separate look rather than a guess now.

The edge cases are about keeping behaviour identical. The worker thread's lambda captures the report model field, and it must be the same instance the null check just validated. The hoSoData list passed in must be the very list read from the binding source, not a copy. The null check on the row value has to stay ahead of the Convert.ToInt32 cast in both status helpers. An unrecognised enum value still falls through to a null image, and the _str cell is still blanked.

A test should first pin down that the class compiles once all partial files use the declared names. Beyond that, it should check that the column keys NameProperty returns for loi_da_gui_str and loi_da_ky_str match real grid columns. A row with DaGui or DaKy should get the success icon, GuiLoi or KyLoi the error icon, and a null value no image. Running the export with an empty list should show the empty-list message before any file dialog. A report model with no dangkydichvu should show the KetXuat_DangKyDichVu resource message.